Dragging an item over a building's drop-off slot starts production as soon as the pointer merely passes over it, even if the player never releases the item there. Production should start only when the dragged item is actually dropped on the slot.

Right now ItemDropOffAreaController implements IPointerEnterHandler. Its OnPointerEnter checks ItemDragController.currency and calls StartCreatingAnItem whenever a drag is in progress. The slot's own comment says it is meant to be the area where the user drops an item. There is already an OnDrop method, but the class does not declare IDropHandler, so the event system never calls it. The result is that hovering during a drag fires production. That is also why a quick sweep across several slots could probably trigger more than one of them.

I'll swap the interface to IDropHandler and put the currency null-check into OnDrop. That way a drop with no active drag item does nothing, which the old unchecked OnDrop would not have guaranteed. The pointer-enter handler goes away entirely. Keeping it alongside OnDrop would double-fire production.

One thing to confirm: the drop event only arrives if the dragged object doesn't block raycasts while dragging. ItemDragController probably needs a look for that, for example whether it disables blocksRaycasts on a CanvasGroup. It's also worth checking whether it clears currency after a drop.

A test should pin down three cases. Hovering during a drag must not call StartCreatingAnItem. Releasing over the slot must call it exactly once. A drop with no current drag item must do nothing.